In the branch view, the header of the column that shows a branch's remote name uses the generic "Remote" caption. It should use the caption meant for the remote name, so the header says what the column holds and matches the headers around it.

The column header map in the branch view ties each ColumsIndex to a BranchStrings resource. Every entry seems to name its string after its column: FriendlyName, CanonicalName, UpstreamCanonicalName, TrackedFriendlyName. RemoteName is the exception. It points at UI_BranchView_Column_Remote, a more generic string, so the header wording probably reads as a remote in general rather than that remote's name. The fix is to point RemoteName at UI_BranchView_Column_RemoteName. I will not edit the text of the existing Remote resource, because something else may still use it.

I still need to check that UI_BranchView_Column_RemoteName exists in the BranchStrings resources and has a translation in each culture. If it does not, I add it. I also search for any other users of UI_BranchView_Column_Remote before deciding whether to keep it. A test should pin down that the header text for ColumsIndex.RemoteName equals BranchStrings.UI_BranchView_Column_RemoteName.